The result control throws a null reference exception when the user switches result tabs with no project loaded or no task selected. Switching tabs in that state should do nothing: there is no task to remember the current tab in, and the control should not crash.

The tab-change handler sets _ignore_FireProjViewChanged and then reads m_ProjInfo.Tasks.SelectedTask. It assumes both the project and a selected task exist. The existing comment says the earlier null check only guards the locking, so a null m_ProjInfo fails when Tasks is read. A null SelectedTask fails later when curr.GridSettings.CurrentTab is written in whichever branch matches tabMain.SelectedTab. Either case can happen before a project is opened or after the selection is cleared.

I'll fold both conditions into one: curr is null when m_ProjInfo is null, and otherwise it takes SelectedTask. I'll add a leading curr == null branch that does nothing, ahead of the existing tab comparisons, so those branches stay as they are. The work stays inside the try, so whatever resets the ignore flag afterwards should still run; I need to check the finally. The sibling nmResultCtl handler has the same pattern and gets the same guard. A test should switch tabs with a null project and with a project that has no selected task, and expect no exception and no change to any task's GridSettings.